Across the scripts, one-line methods such as Awake, ForceSpawn and StartShrink are written as expression-bodied members. Other methods use full block bodies, and comments start in lowercase. We want one consistent style throughout the codebase: block-bodied methods and comments that begin with a capital letter. Behaviour must stay exactly the same, so it is easier to read, debug and extend these methods later.

In DynamicRenderProperties, three members use the arrow form. Awake stores transform.localScale into originalLocalScale. ForceSpawn calls SpawnDynamicRenderProperties(false). StartShrink starts ShrinkRoutine(time). SetDespawnFloat, SpawnDynamicRenderProperties and the coroutines already use braces, so the class mixes two styles. Its comments also open in lowercase. Many other scripts follow the same pattern: singleton Awake assignments, StartCoroutine wrappers, and a static Cutscene.Play that returns a Coroutine. So this is a sweep across the project, not one file.

I am rewriting each arrow member as a braced body with the same single statement. Where the method returns a value, as in Cutscene.Play, I add an explicit return. I capitalise the first word of each comment and leave its wording alone. Signatures, access modifiers, default parameters such as fade = true, and the ExecuteInEditMode attribute stay as they are, so the serialized fields and Unity's message hooks are unaffected. Since this is purely formatting, the only checks I need are that the project still compiles and that spawning, force-spawning and shrinking a piece act as before.